The test host builds the main scene by hand. It leaves out pieces that the career map logic depends on. The career map logic gets no career HUD and no pre-level panel, and the career map object has no audio manager. Anything that opens a level from the career map, or plays map audio, is likely to fail or behave differently than it does in the real scene. The host should wire these in the way the real scene does.

Right now GameHost assigns careerMapLogic its careerMapPanel, links the panel back to the logic, and finds _CareerMap under managers. _CareerMapHud and _PreLevelUI are never set, though. A UICareerHud is already created under MainScenePanels, but nothing points the logic at it. No PreLevelPanel exists at all. The CareerMap child of managers gets only a CareerMap component, so a CareerMapAudioManager that the map probably looks up on its own GameObject is missing. The fix is to create a PreLevelPanel child next to the other panels. It should come early, right after CareerMapPanel. I also add CareerMapAudioManager to the CareerMap object before CareerMap itself, so it exists when CareerMap wakes. For the logic fields, I search panels with GetComponentInChildren(true), the same way _CareerMap is found under managers. I avoid keeping references from the creation code, because those panels are built in a different method from where the logic is wired. The true argument matters because MainScenePanels is deactivated.

I still need to check that panels is in scope at the wiring site, and that the creation step runs before it. Whether CareerMapAudioManager has to come before CareerMap depends on what each one reads in Awake, so that order is worth a look. A test should check that after the host builds, careerMapLogic has non-null _CareerMapHud and _PreLevelUI. It should also check that the CareerMap GameObject carries a CareerMapAudioManager.